The scheduled service's per-employee day processing and its error logging read column names that the rows don't carry. Per-employee processing should pick up the real employee id, and a failed service should log the service's real id. Without that, processing is broken and failures can't be traced.

Rows come from two queries. GetServicesToRun selects cs.* from CloudService, so the key is idCloudService. GetCloudServiceEmployees selects emp.* from Employees, joined on emp.idEmployees. The code here instead indexes serviceRow by "idCloudServiceTask" in the catch block and each employee row by "id". Neither name matches those columns. Indexing a DataRow by a missing column name throws. In the catch this would hide the original exception behind a new one. In the employee loop, ProcessEmployeeDay would never get a usable idEmployee.

The fix is to use the names the queries actually return: "idCloudService" and "idEmployees". I won't alias the columns in SQL, because other callers probably expect the plain names. It still needs a look whether other row lookups in this service use stale names. A test should feed rows shaped like GetServicesToRun and GetCloudServiceEmployees output and check two things: the employee loop passes each idEmployees value to ProcessEmployeeDay, and a failing task logs its idCloudService.